When a report view opens and the user cancels the print-condition dialog, the empty screen still shows the calculating progress bar, and F9/F10 print and PDF stay enabled. It should look like the no-data case: no progress bar, and printing unavailable until a recalculation shows rows.

Today, NotifyViewCompleted handles the empty case. When the view is not cancelled, the document has AddedRecordCount of 0 and IsDisplayData() is false, it sets PrintEnabled to false and m_PrintWaitsForView to true. That path never runs when the user cancels the condition dialog at startup, because no calculation happens. The progress bar therefore stays visible and printing stays on for a screen with nothing in it. I'll put the "nothing shown" state (progress bar hidden, print disabled, waiting for a view) into one internal method on the view form. NotifyViewCompleted calls it for the empty-data case. The launcher calls it after ShowConditionDialog whenever the dialog result is not OK. Keeping one method stops the two paths from drifting apart.

The launcher needs a cast to PelrinixReportViewFormBase and a null check on the condition dialog. I also have to check that the modal wait dialog used for the no-data message is not disposed by the output-task timer before ShowDialog returns. A test should cancel at opening and confirm the bar is hidden, F9/F10 are grey and F10 produces no PDF. After F5 it should confirm rows appear and F10 is enabled again.